The weight-bounds and optimal-portfolio tables in the document have no columns for the values we actually store. Those columns are bolted on at runtime when the data is first written. Until then, reading code has to check whether a column exists before it uses it. The bound columns are also named `m_min`/`m_max` rather than matching the struct fields `m_min_weight`/`m_max_weight`. I want these tables to declare their value columns up front as part of the document schema, with bound names that match the struct. Then a freshly loaded or never-written document behaves the same as one that has been saved.

Right now the WBConstraint table gets three columns only when bounds are first written. The write path calls a local EnsureColumn helper for `m_instrument_id`, `m_min` and `m_max` and marks each as an attribute mapping. ReadBounds therefore has to guard each row with `rows[r].Table.Columns.Contains(column)` before `IsNull`, because a document loaded from disk may not have the column yet. The optimal-portfolio code does the same thing with int and double column name arrays and `m_instrument_id`/`m_weight` on OPortfolioInstrument. The cause is one thing: the typed data table constructors only add hidden relation columns, so the schema is incomplete. The runtime patching is a workaround for that.

I'd rather fix the schema than keep patching. In the WBConstraintDataTable, OptimalPortfolioDataTable and OPortfolioInstrumentDataTable constructors I'll call `base.AddColumn` for each value column with its type, before the hidden id columns. With that in place the EnsureColumn helpers in both files become dead and can go, and the `Columns.Contains` guards reduce to plain `IsNull` checks. I'm also renaming the bound columns to `m_min_weight` and `m_max_weight` in ReadBounds callers (RefreshActiveMinWeightsMatrix / RefreshActiveMaxWeightsMatrix), in the row writes, and in the comment on ReadBounds.

One thing to watch is the attribute mapping that EnsureColumn set explicitly. I need to confirm that AddColumn in the base table class produces the same XML mapping, or saved files will change shape. The rename also means documents saved with `m_min`/`m_max` attributes won't populate the new columns. Whether older files need migration still needs a look. Since rows without a value are skipped via `IsNull`, such files would probably just fall back to the defaults of 0.0 and 1.0 rather than fail.

A test should load a document that has a WeightsBounds section but no stored bounds and check that ReadBounds returns the defaults without throwing. It should also round-trip min and max vectors through the writer and reader, ordered by display order. For optimal portfolios, it should check that rows lacking `m_display_order` are still skipped and that weights are read back by instrument id.